When the documented-event information is missing, the validation error in the "Дополнительная информация" section is recorded against the wrong object. It should be attached to the card note, which owns that attribute, so the message shows up next to the right field.

Right now, when CardNote.CdaDocumentedEventInfo is null, the check writes to parentErrors keyed by `this` and CARD_NOTE.silCdaDocumentedEventInfo. That attribute identifier belongs to CARD_NOTE, not to the current entity. So the error is probably recorded under an owner/attribute pair that no field binds to. The user either gets a message they can't trace to a field, or the required-field highlight lands in the wrong place. The fix is to key the entry by CardNote, the object that actually carries the attribute.

I'll keep the null check and the message text as they are and change only the owner. I should look at the neighbouring checks, such as the payment one the comment mentions, to see whether they use the same owner pattern. I also need to confirm how parentErrors resolves entries for display. A test should leave CdaDocumentedEventInfo null and assert that the error is stored under (CardNote, silCdaDocumentedEventInfo) and not under the outer entity.